In the numeric input user control, the property setters for Value, Step, Minimum and Maximum raise PropertyChanged with interpolated-string literals that contain no interpolation. The `$` prefix is noise and suggests a placeholder that was never filled in. This should be cleaned up as part of the wider tidy-up, with no change in behaviour.

Each setter in this control calls PropertyChanged with `new PropertyChangedEventArgs($"Value")`, and likewise for Step, Minimum and Maximum. These `$` strings have no braces, so the compiler produces the same constant as a plain literal. Bindings already receive the right names today. The only issue is readability: a reader sees `$` and looks for a value that is never interpolated. The same project is being cleaned up elsewhere in the same spirit: vague names like `stempStyle` and `n` get renamed, a `== 0 ? false : true` is simplified, and a trailing `return;` is dropped.

I could use `nameof(Value)` and the others instead, which would catch a later rename. Some setters in the related files still pass plain literals such as "ShellTempChecked", though. So I am keeping plain string literals to match them and to keep this edit purely cosmetic. The property names keep the same spelling and casing, so bindings that listen on them are unaffected. No test is really needed. At most, one could check that setting each property still raises PropertyChanged with the same name.